The character biography leaves out family members in two cases. A character with only one living parent gets no parent line. A character with several children but only one still alive gets no child line. Both cases should be listed as "mother", "father" or "child", so the biography matches who is actually alive.

Right now the parents section only writes a line when its existing condition, which is probably that both parents are alive, holds. When just one of `player.mother` or `player.father` is alive and non-null, nothing is added. I'll add an else-if that checks each parent for null before checking `alive`. It writes " mother" if the mother is the one alive and " father" otherwise, and sets `noParents` the way the parents branch does. If both are alive, the earlier branch catches it first, so the mother-first ordering only matters when exactly one parent is alive.

The children section has the same gap. The counting branch only writes when `HowManyChildren >= 2`, so exactly one living child among several is dropped. I'll add an `== 1` case that writes " child" and update the comment. A single dead child still counts zero and adds nothing.

Tests should cover a dead father with a living mother, a null mother with a living father, and three children with one alive.